The cache of previous-step data containers in DataContainerBuilder keys its entries by XOR-ing the hash codes of the variable ids. Different id sets can land on the same key, for example an id listed twice gives the same key as an empty list. A guard prevents wrong results, but two colliding sets keep replacing each other's entry, so lookups that should hit miss and rebuild instead. A second dictionary also has to be kept in step with the first. I want each distinct set of ids to get its own cache entry. The cache should ignore the order of the ids, and the bookkeeping should be simpler.

Today GetPreviousStepsDataContainerVariable builds a long key by XOR-ing the GetHashCode of every IdVariable. That key looks up the list in _PreviousStepsDataContainersCache. Because XOR is weak, a second dictionary, _PreviousStepsCacheIdKeys, holds the sorted, comma-joined id string for each hash. A hit counts only when both the hash exists and the stored string equals the current one. On a miss the result is written under the hash with the indexer, replacing whatever was there, and the id string is updated beside it.

So results are correct, but the cache misbehaves when keys collide. Ids listed twice cancel out, so {3, 3} gives 0, the same key as an empty list. Unrelated sets can also share a hash. When two such sets are requested in turn, each request finds the other's id string, misses, rebuilds, and evicts the other entry. Both sets then keep paying the full build cost. The two dictionaries must also always be updated together, which is easy to get wrong later.

The sorted id string the code already computes is an exact identity for the id set, so I'll use it directly as the dictionary key. I'll change _PreviousStepsDataContainersCache to Dictionary<string, List<DataContainerVariable>> and drop _PreviousStepsCacheIdKeys and the hash loop altogether. I could instead keep the hash and store a list of entries per bucket, but that only rebuilds what Dictionary already does with the string's own hashing and equality. The hit check becomes a plain ContainsKey on idKey. On a miss I can use Add rather than the indexer, because that branch only runs when the key is absent, and a duplicate key there would be a real bug worth surfacing. The comments about XOR and entry replacement go away, and the constructor's initialisation needs the new type.

Some behaviour stays as it is. The key still ignores order because of the OrderBy. The step describers still play no part in the key, so a caller passing different steps with the same ids still gets the cached list. A hit still returns a copy of the list, and the list is copied again after caching, with elements shared as before. Duplicates now matter: "3,3", "3" and the empty string are three separate keys. The string form relies on the joined ids not being ambiguous. That is probably fine for numeric ids, but if IdVariable can contain commas it still needs a look.

A test should request {3, 5} then {5, 3} and see a single build, with the second call served from the cache. It should alternate {3, 3} and an empty list and confirm each is built once and then hit, with no more rebuilds. It should also check that AddRange on a returned list leaves the next caller's result unchanged.